In the star-distances presentation dialog, applying a presentation opens a layout transaction. If Initialize, the description registration, Activate or setting legend visibility fails, the transaction is rolled back and then committed anyway, because the commit runs on every path. A failure should leave the map layout rolled back and should not commit it. Separately, the handler that rereads the description after a location-match change turns the form back on and resets the cursor only on success. If it throws, the dialog stays disabled with the wrong cursor. Both paths should clean up correctly whether they succeed or fail.

Today the apply path calls StartTransaction("TA_MapLayer_SetPresentation"). It then wraps the work in an inner try/catch that calls RollbackTransaction and rethrows, inside an outer try/finally that always calls CommitTransaction. The existing comment even says the finally block commits on every path. On failure the layout gets RollbackTransaction followed by CommitTransaction. How the Layout object handles that sequence still needs a look. At best it is meaningless, and it may commit a half-applied state or fail inside the finally. An exception thrown there would replace the original one before it reaches the outer handler.

I want commit and rollback to be exclusive outcomes. I'll put the commit at the end of the try block, after the legend visibility is set, and keep one catch that rolls back and rethrows. The exception then reaches the outer catch (Exception ex) unchanged for reporting. I'm not keeping a finally with a flag, because the single try/catch expresses the intent directly and removes the nesting. The comment about the finally committing on every path becomes false, so I'll drop that sentence.

For the second handler, this.Enabled = true and this.Cursor = Cursors.Default currently sit at the end of the try. If anything earlier throws, such as RereadDescription, the exception goes to GuiTools.HandleUnexpectedException and the form stays disabled with its current cursor. The cursor is probably a busy cursor set earlier in the handler. I'll move both assignments into a finally so they run whether or not an exception is raised. One ordering change comes with this: on the error path they now run after the exception is reported rather than not at all. That seems fine.

Tests should pin down these cases. If Activate, or AddStarDistancesPresentationDescription, throws inside the transaction, RollbackTransaction is called once and CommitTransaction is never called. On success, CommitTransaction is called once and rollback is not called. For the handler, when RereadDescription throws, the form ends up Enabled with Cursors.Default after the error is handled.